In online play, when the host tells the other player to load a new level, network messages that arrive during or just after the load can be handled before the new level's scripts exist or have started. They get lost. Those messages should wait until the new level is ready.

Today RpcLoadLevel just calls Application.LoadLevel(sName). Unity keeps dispatching incoming RPCs and state updates while the old scene is torn down. The load itself completes on a later frame. So anything the host sends right after the load order can reach objects that are about to be destroyed, or can arrive before the new scene's scripts have run Start. Those messages are dropped or misapplied. The usual remedy is to pause the queue with Network.isMessageQueueRunning = false before loading and resume it once the level is up.

I could resume it in an OnLevelWasLoaded callback. But that fires before the new scene's Start methods, and I want both loading and startup done. So I start a coroutine on this component that yields two frames and then turns the queue back on. That only works if this object survives the load, probably through DontDestroyOnLoad, which still needs a check. The local load path stays as it is. A test should send an RPC immediately after the load order and confirm the new level's script receives it.